Deleting the first line of a draft bill template leaves the remaining lines numbered from 2, so the stored template starts with a gap. Deleting any line should renumber what remains consecutively, so removing line 1 of 1 to 3 leaves lines 1 and 2.

The renumbering loop in the finMaster save walks the DraftBillTemplate rows in line order and uses Y both as the running line number and as a "not started yet" marker, with 1 as the marker value. When line 1 is the row that has been deleted from DraftTb, Y takes 1 from that row, and since a deleted row does not seem to advance it, Y still equals 1 when the next row comes up. The loop then mistakes it for the start again and takes that row's own number, 2, so nothing shifts up. Deleting line 3, as the comment's example does, never hits this, which is probably why it went unnoticed.

I will make 0 the marker instead, because real line numbers are probably never 0. This keeps Y taking the first row's line number as its start. I will update the comment to match. The test should delete line 1 and check that the stored lines come back as "1 STOR Storage" and "2 WASH Container wash".